The entity property getters that look up a description from the database store the result in a throwaway local variable before assigning it. This adds noise to code that is already repetitive. The aim is simpler getters that read directly and behave exactly as they do today.

In this file, two lookups each store a value in a local `query` before copying it into `convert`. One fetches the `EstGrupo` description by `IdGrupo`, the other the `EstSubGrupo` description by `CodGrupo`. The local does nothing. I can assign the `FirstOrDefault()` result straight to `convert` inside the same `using` block. Behaviour stays the same: a missing row still gives null, and the context is still disposed before `convert` is used. I'll keep the `using` and the surrounding structure rather than turning these into expression-bodied members, so the edit stays small and reviewable.

The same pattern shows up elsewhere and I'm fixing it together. There are temporaries in the `TAREFAS` and `INTERESSADO` lookups. There are redundant `desc.ToString()` null checks on string results, a `Convert.ToInt32` on an id that is already an int, and a `Convert.ToString` on a string. Each of these must keep null as null, not turn it into an empty string. Tests should confirm that a missing row still yields null in every one of these getters except the agency lookup, where a missing agency still throws.